When the back office marks a downloaded site for deletion, the app keeps treating it as present, so the site stays on the device. Also, on a site that cannot be deleted, choosing the only option offered (sync) in the site options dialog runs the wrong action. Both should behave as the user and back office expect.

During sync I build `synchroIds` from every entry in `listSynchros`, including those whose `SyncSiteStatus` is `ForDeletion`. The filter that follows sorts sites into delete or lock based on whether their id is missing from that list. So a site the server has marked for deletion always looks present and is never removed. The old comment says this was deliberate, but it defeats the marking. I can simply exclude `ForDeletion` entries when building the id list. That lets the existing delete/lock filter handle these sites with no new path. A test should offer a site, sync it, mark it for deletion on the server, sync again, and check it is deleted or locked.

In `ShowSiteOptionsExecute`, option indexes depend on which options were added. When `CanBeDeleted` is false, only sync is shown, at index 0. But the switch treats case 0 as the first full-list option, which is probably delete. I remap a result of 0 to 1 in that case only, rather than reordering the switch. Cancel and other indexes stay untouched. I also update the summary comment. A test should pin that choosing sync on a non-deletable site synchronises it and does not delete it.